When the render helper process starts but dies before it connects to the named pipe (a crash during startup, a missing dependency, a failed initialisation), the rendering call never returns. It blocks forever waiting for a client that will never arrive. Callers see a hung thread and no error. If the helper exits without connecting, the render should fail promptly with an exception, so applications can report or retry instead of stalling.

Today the server side creates a NamedPipeServerStream on a fresh GUID name, starts the helper with that name, and then calls WaitForConnection synchronously. That call only returns once a client connects. If the helper process exits first, nothing ever connects and the rendering thread is stuck indefinitely. I want the wait to race against the process ending. I'll open the pipe with PipeOptions.Asynchronous (one instance, byte mode), start WaitForConnectionAsync, and WaitAny on it alongside a Task.Run that calls process.WaitForExit. If the connect task isn't complete afterwards, the helper died first, and I throw the same initialisation-failure exception this path already uses (the "Could Not Initialize IronPdf.ChromePdfRenderer" message in the sibling code, and the cilcds lookup here). Otherwise I Wait on connectTask so any fault in the connect surfaces, then serialise and copy as before. I prefer this to a fixed timeout because a slow but healthy startup shouldn't be cut off.

One edge case is the helper connecting and then exiting almost at once. Both tasks can finish, and because I check connectTask.IsCompleted rather than which task won, a real connection still proceeds. When the exception is thrown, the pending async wait is probably ended by the pipe's using block disposing the stream; that still needs a look. The WaitForExit task is left running, which is harmless once the process has ended. The other renderer file has the same pattern and needs the same fix. A test should start a helper that exits without connecting and assert that the exception is thrown instead of the call hanging. It should also confirm that a normal render still returns the PDF bytes.